Item quality tiers are written as bare numbers (1 to 4) throughout the UI and combat code: in switches that pick frame sprites and effects, and in comparisons such as "quality above 2". Readers must guess which number means which tier, and a mistyped number goes unnoticed. Every place should refer to the tiers by name (normal, good, rare, legend), with no change in behaviour.

In this attribute view, the equipment check adds to `_qualityGold` when `EquipNow.EquipmentVO.Quality == 4`. Otherwise it adds to `_qualityPurple` when the quality is greater than 2. Further down, a switch on `itemVO.quality` loads the Green, Blue, Purple or Yellow icon sprite for 1 to 4. For 3 and 4 it also calls `UnlockItemEffect.SetConfig` with the zsfix or csfix texture. The same 1 to 4 mapping is repeated in the forge controller, the combat action player, the package and smelt views, and the activity view. Nothing ties these numbers to their meaning.

I'll use named constants from `Galletor.Hunter.Config`: `ItemQuality.Normal`, `Good`, `Rare` and `Legend`. An enum would be tidier on paper, but `quality` and `Quality` are plain integers, probably filled from server or config data. With an enum, every case label and comparison would need a cast. Integral constants drop straight into `case` labels and into `>` and `<` checks. The values have to stay exactly 1, 2, 3 and 4, so that `> ItemQuality.Good` still means "purple or better" and `< ItemQuality.Rare` in the forge still skips the lower tiers. The literal `case 0` in the forge and smelt code isn't one of these four tiers, so it stays a number. Each touched file needs the Config using directive; whether this one already has it still needs a look. Any remaining quality literals in files I haven't converted yet should be found too. A test should check that qualities 1 to 4 give the same sprite and effect as before, that 3 and 4 update the right counters, and that 0 or unknown values still fall through unchanged.